When the invoice cancellation record (biên bản) PDF is built, the folder that gets created and the record's online path do not match the per-invoice "BB_" file name just computed. The PDF should land where expected and be findable online.

In this routine FileTemp is derived from the invoice file path. The "00000000"-padded invoice number with an .ACP or .XML extension is replaced by "BB_" plus the number and .PDF. After that, Create_Dir is called on File_BienBan_Hoadon. That variable is never set from FileTemp here, so the directory and any later use depend on whatever value it already holds, probably a stale one or a default. File_BB_Online, the matching remote name, is also not derived from this file. The sibling routines that build FileName_BB and File_PDF_Out have the same gap.

Right after computing FileTemp, I assign it to File_BienBan_Hoadon. I build File_BB_Online from the folder part of Path_FTP_Online, everything up to and including its last "/", plus the file name of FileTemp. I do the same in each sibling routine so they stay consistent. Passing FileTemp straight to Create_Dir would fix the directory but leave the shared variables wrong for later consumers. If Path_FTP_Online has no "/", InStrRev returns 0 and only the file name remains, which I should check is acceptable. A test should pin down that invoice 123 yields a local path ending "BB_00000123.PDF" and a matching online name under the FTP folder.